The service's cleanup queue also tags work for the feature dashboard and the remoting server, but PrismServiceTag has no case for either, so that work cannot be tagged with its own service. Two more cases are wanted for these services. They must come after AutomationChannel, so every existing case number and ordering stays as it is and current comparisons and hashes do not change.

PrismServiceTag is a sealed union-style class. Its _tag field holds the case number, documented as running 0 to 8, and every Is property, the comparisons and the hash read only that field. Case 8 is documented as the highest case, and its comment already says that a case appended after it keeps all existing numbers and orderings. That is the way to add the dashboard and remoting-server cases: give them numbers 9 and 10. Reordering or inserting them earlier would shift the tags that comparisons and stored values probably depend on.

I am putting the new cases in a second partial declaration, so this class has to become partial. Its doc comments also need fixing: _tag now runs 0 to 10, and case 8 is no longer the highest. I still need to check that the CompareTo, Equals and hash code paths handle tags above 8 without a switch that has a default case, and that nothing enumerates the cases on the assumption that the maximum is 8. A test should pin down that FeatureDashboard and RemotingServer have tags 9 and 10, that their Is properties are true only for their own case, and that they sort after AutomationChannel.